The friend list's scroll view no longer builds against the reworked model and list-item code. The person's sort key, the item's friend and instruction members, and the model's string table it uses have all moved or changed names. Please bring it in line so the list builds again, shows friends sorted alphabetically by name, and keeps the same instruction text and separator behaviour.

Right now the scroll view's comparer orders friends by Person.Sortmark. The item binding writes to item.Friend and item.Instruction.text, and SetData pulls the instruction string 1580303 through Model.StringTable. The surrounding code is moving to a new model surface, with Model.strings, Model.gameInfo, Model.gameData and Model.shopInfo. The list item probably now exposes person and instructionLabel. Sortmark probably isn't a reliable key anymore, so sorting by Person.Name is the simplest stable order a user would expect. I'm only renaming the member accesses. The binding flow stays as it is: the profile texture load, and ShowSeperateCellLine(Items[0] != customInfo), which hides the separator on the first sorted item. I'll update the class summary to say the sort is by Name.

Name.CompareTo is a culture-sensitive string comparison, and it throws if x.Person.Name is null. I should check whether Person can come back with a null name. Other callers of the old item members and of Model.StringTable still need a look elsewhere. A test should pin down a few things: friends come out in ascending name order after SetData; only the first item has its separator line hidden; and the instruction label gets the formatted text for 1580303 from Model.strings.